The character-switching screen throws a null reference when the incoming slot is empty, because stat fluctuations are computed against a missing character. When the incoming character is absent, the screen should skip the gain/loss text without erroring. Other cases should behave as before.

Right now the fluctuation block in CharaSwitchingUI only checks tmp[0]. If tmp[0] is non-null, it compares Hp, Attack and Cost against tmp[1] straight away. Otherwise the else branch appends gains measured from 0 using tmp[1]'s stats. Neither path guards tmp[1]. The old comment even says that at least one of the two characters has to be non-null, and that assumption doesn't hold once the incoming slot can be empty. Either branch then dereferences null.

The smallest fix is to change the conditions, not restructure the block. The comparison branch should run only when both tmp[0] and tmp[1] exist, and the from-zero branch only when tmp[1] exists. That way, with tmp[1] null, nothing is appended to chara_ui[1]'s labels, which makes sense because there is no incoming character whose stats could be annotated. I'll update the comment to match. A test should cover all four null/non-null combinations. When both slots are present, the label text should be unchanged. When only tmp[1] is present, it should still show gains from 0. When tmp[1] is null, there should be no exception and no fluctuation text.